When a WPF program creates the burn model before Application.Run, the thread has no synchronization context yet. Drive and disc updates then arrive on a thread-pool thread instead of the UI thread, and device state gets set off its own thread. Updates should always land on the creating thread, even when the model is built early in startup, so bound views stay consistent.

Today the constructor sets up _updateDiscInfoThread, a BackgroundWorker, and calls RunWorkerAsync(lastRead) right away. Its ProgressChanged handler calls UpdateDeviceState, and the existing comment assumes ProgressChanged runs on the thread that started the worker. In fact BackgroundWorker posts through the synchronization context that is current when it starts. In a WPF program that constructs the model before Application.Run, SynchronizationContext.Current is still null. So the progress callbacks go to the thread pool, and device state that UI bindings read is changed from a foreign thread.

I could make UpdateDeviceState marshal each call itself. But the cleaner fix is to start the worker only once a context exists. If Current is non-null, I start now. Otherwise I queue the start with Dispatcher.CurrentDispatcher.BeginInvoke, so it runs once this thread's dispatcher pumps. By then WPF has installed its context and progress comes back here. A separate start method holds the RunWorkerAsync call. One edge case: the provider may be disposed before the deferred start runs. Assuming Dispose cancels the worker, I skip the start when CancellationPending is set, and that provider simply gets no updates. Tests build the model on a thread with no dispatcher pumping, so the start would never run. They need to set a plain SynchronizationContext before constructing the model and clear it in Dispose. A test should check that drive changes still reach the devices.